Report filter values are currently pasted straight into the SQL text as quoted strings. A value that contains an apostrophe, such as a name like O'Brien, breaks the statement, and the report comes back with an error instead of data. Values chosen for an IN list have the same problem. The database layer should let callers pass filter values separately from the SQL, so the provider receives them as values rather than as part of the statement text. Existing callers that pass plain SQL with no values must keep working exactly as they do now.

Right now `CreateCommand` opens a connection, sets `CommandText` to the SQL string and returns the command. Nothing else is attached to it. `ExecuteQuery`, `ExecuteScalar`, `ExecuteNonQuery` and `GetTableSchema` all go through this one path, so any value a caller needs in the query must already be written into the text. The report code does exactly that by wrapping the value in single quotes. Whatever quoting the value carries becomes part of the statement, and that is the cause of the breakage.

I want `CreateCommand` to accept an optional map from placeholder name to value and attach a `DbParameter` for each placeholder. The obvious approach is to loop over the dictionary and add its entries, but that fails here. OLE DB binds parameters by position, not by name, so the parameters have to be added in the order the placeholders appear in the SQL. A placeholder that appears twice needs two parameters, and dictionary order carries no such guarantee. So I scan the SQL for `@\w+` tokens and add one parameter per match that has a key in the map. Because `\w+` is greedy, `@x1` and `@x10` stay distinct. Tokens with no entry are skipped, which leaves any other `@` text alone. A null map adds nothing. I also decided against doubling apostrophes in the caller, because escaping rules depend on the provider and that approach only patches one symptom.

To keep existing callers intact, `ExecuteQuery` and `ExecuteScalar` keep their current signatures and forward `null` to new overloads that take the map. `ExecuteNonQuery` and `GetTableSchema` simply pass `null`. The report builder then has to collect its values into a dictionary and emit `@` names in place of quoted literals, including one name per item of an IN list. It probably also needs to keep any text-specific treatment of values consistent, and I still need to check that part.

Tests should pin down several cases: a filter value containing an apostrophe returns the expected rows, a placeholder used twice is bound twice, an IN list binds every item, and calls without parameters behave as before.